In the production (Tolid) form, the background mapping that fills the form's data object starts before the constructor has stored the passed-in object and context. It can therefore map from stale or empty state. Separately, every save click forces the save flag to true and discards whatever the caller asked for when opening the form. Both should follow what the constructor was given.

The constructor starts a Task.Run that calls TolidMapper.Instance.MapAsync(ContextGuid, _cls, _originalObject) immediately after InitializeComponent. Only later does it assign _cls = cls and _isSave = isSave, and DGridMavad.ContextGuid is set in between. The background task captures `this`, so it reads the fields whenever it runs. That is a race: the mapper may see _cls still at its default instead of the object passed in. The simplest fix is to start the task after those assignments, at the end of the try block. I could await the mapping or move it to a load handler, but that would change the form's startup timing. Keeping it fire-and-forget, just ordered after the fields are set, is the minimal change. I should also check where _originalObject and ContextGuid get their values, since I can't confirm here that the constructor sets them first.

In the save handler, `_isLoad = _isSave = true;` overwrites the constructor's isSave on every click. So a form opened with isSave false still behaves as a saving form in the finally block. I'll reset only _isLoad there and update the comment to match. A test should open the form with isSave false and check that clicking save keeps that behavior. It should also check that the mapping receives the passed object.